Core's template code still imports contracts from the old TorviNia.Ai.Contracts namespace, which has probably moved to TorviNia.AiServer.Contracts. Core needs to build against the relocated contracts again. Template resolution, including the toothbrush rack, must behave exactly as before.

Today this resolver, and many other files under TorviNia.Core.Templates and one in TorviNia.Core.Procedural, pull in TorviNia.Ai.Contracts. Some files also use the sub-namespaces TorviNia.Ai.Contracts.CadGeneration and TorviNia.Ai.Contracts.Parameters. The contracts now appear to live under a single TorviNia.AiServer.Contracts namespace, so each of those imports has to point there. Where a file imported two of the old namespaces, one import is enough. I could add a global using or a namespace alias instead, but an explicit swap in each file keeps every file self-describing. I'll also drop any using that no longer resolves or isn't needed, such as the stray TorviNia.Core.Imports in one file, which still needs a check.

In BuildStructure I'm adding a small local helper that reads a numeric parameter through N(values, key). It probably shortens parameter lookups in the rest of this method, and it doesn't change any computed value. The first check is that the solution compiles. After that, a test should confirm that toothbrush rack geometry and the other template outputs for fixed parameter sets stay identical to what they were before.